The tutorial step that hands over the chosen zombie uses bare numbers: 110 as the broadcast message id and 2000 as the gold it deducts. The same price is also hard-coded in the step that checks gold beforehand and in the gold choose panel. Give these values names so they stay in sync and the code is readable.

Right now ZBTutorial_1003004 looks up the zombie by the ChosenZombieIndex that 1003001 stored. It broadcasts that zombie through ZBMessenger<ZBZombieInfo> with the raw id 110, then subtracts a literal 2000 from UserInfo.Gold. The comment already ties that 2000 to the check in 1003001. The same number is also written out in ZBUIChooseGold's price label and its balance check. Only comments keep those places in agreement, and nothing enforces it. I'm naming the message ids and prices throughout, not just here, so one constant serves every site.

In this file I'll use ZBMsgID.GACHA_ZOMBIE for 110 and ZBGameDef.GOLD_CHOOSE_PRICE for 2000. Both have to exist in the shared definitions with those exact values. The listener that receives message 110 should also be switched to the named id; I still need to find where it lives. Behaviour must not change. A test should confirm the broadcast still reaches the gacha listener and that gold drops by exactly the same amount the 1003001 gate requires.